When chinaz returns no weight information for a domain, the plugin never shows its notice that the weight could not be fetched. It goes on as if data had been found. The notice should appear exactly when nothing matched, so users know why the values are placeholders.

Right now chinaz_baidu_rank starts out as the placeholder "未获取" when the page doesn't match. The branch that prints the notice tests for the empty string instead. The rank pattern requires \d+, so the rank can never be empty after a match. The notice branch is therefore dead, and a failed lookup takes the else path and fires the further requests. The fix is to compare against the placeholder itself. I cast to string because the field is probably typed loosely, and comparing as object would check references rather than the text.

The tests need to pin this down. The existing helper asserts that the script output is empty. It should instead accept an expected notice. For the case with one known domain and nosuch-domain.net, the trimmed output must be exactly the notice text and every field of the unmatched domain must stay at the placeholder. Other callers keep expecting empty output.